If rescaling the other Y axes (for example through ShrinkOtherYs) hits an overflow, such as a series holding double.MaxValue, the exception escapes and the parent graph stays stuck in its updating state. The graph should always leave update mode, while the exception still reaches the caller.

In the axis code, the rescale frees its temporaries lData and lDataIndex in a finally block, but the call to the parent TRtGraph2D's EndUpdate sits after that block. On a normal return both run. When something inside the try throws, the finally frees the buffers and the exception leaves the method before EndUpdate runs. The graph's update counter is then never balanced, so Updating() stays true and later redraws are probably held back. The fix is to move EndUpdate into the same finally, after the two Free calls. I don't want to catch and swallow the overflow, because the caller should still see it. Adding a separate try/finally would work, but it would just repeat the one already there.

The test extends the existing graph test. It adds a line series whose Y data includes double.MaxValue and a second series with empty Y data on the same axes. It asserts that ShrinkOtherYs still throws OverflowException, then asserts that c.Graph.Updating() is false. I still need to check that the matching BeginUpdate runs before the try, so an early throw can't trigger an EndUpdate with no BeginUpdate.